The floating-output configuration for ShortStack devices still checks the hardware feature flag by its old name, while the hardware-output enums are being renamed project-wide. This form should keep compiling and keep correctly deciding which outputs can be configured as floating.

CanBeConfiguredAsFloatingOutput in this ShortStack form fetches the HardwareOutputComponent from the device template. It returns False when that component is Nothing, or when the feature bits for the given output index have the floating-output bit clear. The hardware-output enums are being renamed across the project. OutputSignalType and HardwareOutputFeatures members get descriptive names such as PulseWidthModulation and Analog_0_10_V. The floating flag becomes HardwareOutputFeatures.Floating, so the old FloatingOutput reference here stops resolving.

The fix is a pure rename. I reference Floating and leave the Nothing check and the bitwise And against zero exactly as they are. I assume the renamed flag keeps the same bit value. That needs a look, because otherwise behaviour changes silently. The BACnet floating-output form gets the identical edit, and the HardwareOutputConfiguration forms move to the new signal-type names. A test should confirm that an output whose features carry the floating bit is offered, and that one without it, or with no component present, is refused.